Several controller classes use vague local and parameter names such as `path`, `p`, `key`, `st` and `str`, and method names like `LoadDataCaptureparameter2`. This makes the tree-building code hard to follow. Rename them to descriptive names without changing behaviour, so the code is easier to maintain.

In this controller, `AddConfig` takes a string called `path`. It does not receive a path. It receives the config name, which it matches against `node.Text` among the children of `deviceParameterNode`, and creates a new `TreeNode` with that name if none matches. Calling it `path` suggests it holds the whole split path string, so I rename it `configName`. In `RemoveEmptyConfigNode`, the loop variable over `nodes` is called `key`, yet it is a `KeyValuePair` whose `.Key` and `.Value` are both used. `pair` reads correctly.

This is a rename only. No logic, comparison or tree structure changes, so existing behaviour should stay identical. The sibling controllers repeat the same `AddConfig` and `RemoveEmptyConfigNode` pattern, so I apply the same names there for consistency, along with clearer loader method names. Any test only needs to confirm that the produced trees are unchanged.